The level select screen looks up its instruction text with a hand-typed string key, and one typo in such a key only shows up as a lookup failure at runtime. Other screens use hand-typed keys the same way. I want the screen to use the shared, compiler-checked keys for game strings. The same code is also cluttered with casts that look unneeded around the LED index and letter handling, which makes it harder to read. Those should go too, as long as the LEDs and their textures behave exactly as they do now.

Right now LevelSelectState's constructor reads its instructions with Game.GameStrings["LevelSelectInstructions"]. It's a bare literal, so a misspelling compiles fine and only fails when the dictionary lookup misses. I want to use a key defined once on TrivGame, TrivGame.GameStringKeys.LEVEL_SELECT_INSTRUCTIONS. The points caption on another screen gets the same treatment with POINTS_CAPTION. The thing to get right is that the constant resolves to exactly the key the strings are loaded under. Otherwise this quietly turns a working lookup into a missing one. I need to check the value where the constant is defined.

The other half is cleanup. In Update, showLeds is indexed with (Int32)signedOffIndex and (Int32)ledIndex. In Draw, each LED texture name is built from ((char)letters[i]).ToString().ToUpper(). Dropping these casts is only a no-op if the fields already have those types. The comment says signedOffIndex "comes from a PlayerIndex". If the field itself were a PlayerIndex enum, indexing without the cast wouldn't compile, so it must already be an integer holding the converted value. I should confirm that for both index fields.

The char cast needs more care, because a mistake there wouldn't be a compile error. If letters held integers, letters[i].ToString() would produce digits instead of a letter. Every texture name like "ledyellow_A" would become a number, and Content.Load would fail at runtime. So before removing the cast I need to confirm letters is a char collection. The yellow/green draw order, which depends on stopSearch, stays exactly as it is.

I'm not restructuring anything or changing how showLeds is cleared and set. The aim is fewer noise casts and checked string keys. Behaviour should be identical.

A test should pin down a few things. The level select screen should show the same instruction text as before. Each LED should load its ledyellow_ and ledgreen_ texture for the uppercase letter. When a player signs off, the LED at that player's index should be the only one lit.